The installed-program listings need two guarantees. An uninstall entry that names a parent product through a non-empty ParentKeyName should never be listed on its own, whether or not hidden programs are shown. An entry with an empty ParentKeyName still belongs in the list. The installer product list should show each display name once, even when several cached products share it, and a repeated name should not write a new entry to the log. These rules keep the lists free of child items and duplicates, and stop harmless data from flooding the log.

CollectUninstallKeys takes two flags, and the second probably decides whether hidden programs appear. I want to pin down that a key whose ParentKeyName names another product is left out for both values of that flag. A key whose ParentKeyName is present but empty should be treated like a plain entry. That empty-string case is the one most likely to slip. A simple "value exists" check would wrongly drop it, so the test sets it on purpose. I create three entries that all have an UninstallString: "Plain", "Empty Parent" with an empty ParentKeyName, and "Child" pointing at "Plain". I expect only "Empty Parent" and "Plain" back, sorted, for both calls.

For GetInstallerProducts, I first clear the cache under AppManagementCachePath so nothing left by earlier tests interferes. Then I build three products, each with a Data1 subkey holding a GUID and a DisplayName, and two of them share "Foo". The result should be "Bar" and "Foo" only. I also record the log for event 9194 before the call and compare it afterwards. That asserts a repeated display name is quietly merged and not treated as a failure. I still need to check how the scanner handles a key that is already in its dictionary today. The tests belong next to the existing scanner tests and reuse the AddEntry and Log helpers.